The main monitoring window has three faults. After a disconnect during a poll, it still marks the connection as live. Only one of its four option menu items shows its stored setting, and that one reflects the wrong setting. Right-clicking the chart opens no menu. The window should show the real connection state, the stored options and a usable chart menu.

In the send timer, after MsSendReceiveHex returns, the code sets ClsSerial.ActConn to true and resets ErrSendCnt whenever ClsReceive.ActOn is true. If a Disconnect is handled while the poll waits, the port is already closed, but this line marks the link live again. The window then never shows its "Connecting..." state. I could clear ActOn inside the disconnect path, but other code probably reads it too. The simplest guard here is to also require SPort.IsOpen, so a closed port is never marked connected. The settings load writes AlwayTop into StripMnu3 and leaves the other items unset. I map StripMnu1 to AlwayTop, StripMnu2 to StartWin, StripMnu3 to StartOpen and StripMnu4 to Minimize. That mapping probably matches the menu's click handlers, which I still need to check.

Chart1 has no ContextMenuStrip, so I assign MnuChart to it in the designer setup. A test should pause the unit, expect "Connecting..." and cleared readings, then resume and see the values return with an empty message. It should also check that the chart menu's settings are kept.